Every online game test builds the server's player-list message (120) by hand as a long JSON string, and every replay test repeats the same steps to fetch the last record's id and start its replay. The copies drift. Some tests wait for the client to take in the player list and some do not, so a game-start message can race ahead of the seating. I want seating the players and replaying the last record done one way across all the game tests, with the wait for the seating always checked, so each test reads as what it means.

In this file the Stones test seats the second player by pushing a handwritten 120 envelope with two playerlist entries, then pushes 101 straight after. Nothing waits for NetManager.Instance().userData.roomMemberDataList to fill, so the scene change can begin before the client knows who is sitting. The multi-seat test builds the same JSON from Enumerable.Range(0, maxNum), with "甲" for seat 0 and "玩家" plus the seat for the others, and then waits for the member count to reach ids.Length. The replay section locks game.Server.Sync, reads Records.Last().Id and calls CommonFunc.StartLoadReplay with GameServer.Server.RecordHost plus the id. The Catan, Carcassonne and Bricks tests repeat both pieces nearly word for word, the Gizmos test repeats the replay piece and the Santorini test the seating piece.

I am putting both pieces into InRoom, next to WaitFor, as SeatPlayers and ReplayLastRecord. SeatPlayers takes (userid, nickname) pairs in seat order. It gives each player the seat number of its position in the list, pushes the 120 message, and returns whether the member list reaches the number of players. It returns a bool and does not assert, in keeping with WaitFor, so each caller wraps it in Assert.True. I could have kept the JSON inline and only added the missing waits, but that would leave six hand-built strings that can drift in field names or seat numbers. ReplayLastRecord takes the GameType because each test replays a different game.

The edge cases are in the seat numbering and the count. The old multi-seat code took seats from maxNum and waited on ids.Length. The new call takes both from users via Select((id, seat) => ...). This matches the old behaviour only if users has exactly maxNum entries, which is probably the case because the loop above seats a user for each seat, but I still need to check it. In Stones, the added wait means a player list the client never takes in now fails at that point, not later in a less clear way. The nicknames must stay exactly as they were, because assertions like "乙 获胜" and the seat lookups depend on them.

The other test files switch to the helpers in the same change. The tests inside InRoom's own class call them without the prefix. For tests, I want to confirm that Stones still reaches its scene and that the replay counter still reads "7/7". Bricks and Carcassonne should still reach "5/5", Gizmos "7/7", and Catan should still reach its game-over view. Passing tests are the proof that the helper produces the same message as before.